Several identifiers around the shared session state are misspelled: the challenge-nation type and its order dictionary, the teardown method for shared data, and the static reset methods on the two club info panels. The misspellings get copied into every caller, make the code harder to search, and invite new code to use one spelling while old code uses another. The goal is for all of these to use correct English spelling everywhere they are declared, referenced or mentioned in comments, with no change in behaviour.

SharedData holds stNationOrder typed as Defines.STChannengeNation. Its dictionary is ChallengNationOrder. Teardown runs through DestorySharedData, which calls ClubInfoInfo1.DeDestory and ClubInfoInfo2.DeDestory, while the neighbouring panels already use DeDestroy. The doc comment on Init and the comment in the culture lookup repeat the misspelled teardown name. Nothing is wrong at runtime. The names are simply misspelled, and the mixed DeDestory/DeDestroy forms make the teardown list look inconsistent.

I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive and not fix anything. Every reference has to move together or the build breaks. That covers the Defines class, its constructor and its dictionary field. It also covers the GlobalHome, SGlobalTour, TourLand and LoginNet code that reads ChallengeNationOrder or casts to CHALLENGE_NATION_ORDER, the SEmpty call into teardown, and both club info panels, including the ClubInfoInfo2 doc comment. The STDilayRankingResult type used by the daily rank popups is misspelled in the same way, so I'll fix it in the same pass. Comments that name these methods get updated as well so they stay accurate.

One edge case is anything that finds these members by string. That could be reflection, Unity SendMessage, serialized field names or inspector references. I don't know whether any exists, so I still need to search for the old spellings as text. Behaviour must stay the same. The order dictionary keeps its 0 to 21 entries, Init still builds the object, and teardown still clears everything in the same sequence. A test only needs to confirm that the project compiles and that an Init followed by DestroySharedData behaves as before. A text search should find none of the old spellings left.